Incomes tagged with the older or shorter names in the income-type enumeration (KAPITAL, ZINSEN, MIETE, MIETEEINNAHMEN, MINIJOB, SELBSTST, SELBSTSTAENDIGKEIT, SONSTIGE, WEITERE) are treated as separate kinds from the main ones they mean, such as interest, rental, mini-job, self-employed and other income. Calculations that look up a main kind can therefore miss amounts entered under another name. Each of these names should count as exactly the same kind as the main one it means. Callers must keep using the names they use today.

Right now the enum gives each of these names its own value: SONSTIGE is 7, KAPITAL through MINIJOB are 29 to 32, SELBSTST and SELBSTSTAENDIGKEIT are 35 and 36, WEITERE is 39 and ZINSEN is 41. The main members are ZINSEINKOMMEN, MIET_VERPACHTUNGSEINKOMMEN, MINIJOBGEHALT, SELBSTAENDIG and WEITERE_EINNAHMEN. To the runtime, MIETE and MIET_VERPACHTUNGSEINKOMMEN are two separate values. So income stored under one name is probably not found by an income lookup that compares against the other. I could add mapping code wherever incomes are looked up. But every caller would have to remember it. Making each extra name an alias that equals its main member fixes the meaning in one place. Callers keep compiling against the same names.

The cost is that the numbers 7, 29 to 32, 35, 36, 39 and 41 no longer belong to any member. Anything that stores or sends these values as integers needs a look, because old data would turn into undefined values. ToString on an aliased value may now return either name, so code that compares names as strings needs checking too. Any switch that has a case for both an alias and its main member now fails to compile as a duplicate label. Those switches, and any dictionaries keyed on both, must be merged. Tests should check that each alias equals its main member. They should also check that an income entered as MIETE or ZINSEN is found when looking up the main kind.